When the server's receipt-validation reply comes back empty, the purchase callback crashes with a null reference instead of finishing cleanly. A missing reply should never throw or count as a successful purchase, while real success and failure replies keep working as they do now.

Right now the callback passed to ServerManager.Instance.Send reads payload.iap_success straight away. If the send fails and the callback gets a null payload, that read throws. Nothing after it runs, so the player is left in an unclear state. A valid payload with iap_success true looks up IAPData and StoreData, calls PurchaseIAPSuccess and sends the analytics event. A valid payload with it false builds the OkayPopupData "Purchase" popup.

I am adding a null check to both branches rather than one early return, so the success and failure paths read just as they do now. A null payload then skips both: no grant, no analytics event, no popup. That null case most likely needs feedback to the player from somewhere else, maybe the ServerManager error path, and I still need to look at that. A test should cover three cases. A null payload must not throw and must not call PurchaseIAPSuccess. A false result must still show the popup. A true result must still grant the purchase and send the event.